The fixture checks that just launch the game with a `--jam-…-check` flag and look for an OK marker are scattered across the feature test classes. The audio gain and music checks sit in the audio tests as a theory. All such fixture passes should live together in the one class that already runs these checks, so they stay in one place.

In this audio test class, `AudioFixturePasses` is an xUnit theory with two `InlineData` rows, one for `--jam-audio-gain-check` and one for `--jam-music-check`. Each runs `Start.Run("", flag)` and asserts exit code 0 and the marker in the output, with `run.Tail()` as the failure message. Another test class already has one-line `Passes(marker, flags...)` facts such as Continuity, Workshop and Ui096. The world view tests also hold the art and specialist checks, and those are moving into that class too. So the best fix is to delete the theory here and add `AudioGain` and `Music` facts next to the others there. I won't keep a copy in both places, since that would launch each fixture twice per run.

The flags and markers have to carry over exactly. These two ran with no `--jam-silent` or `--jam-no-save`, and the new facts should keep that. One thing still needs a look: whether `Passes` reports the output tail on failure the way `run.Tail()` did. The fact below, about the check failing without an audio device, stays where it is.